The shared raid-sim test helpers read poorly at the call site. Tests pass the ships' parties as `partyA`/`partyB` and extra cargo as `cargoA`, which hides which side is attacking and whether the items are plain cargo or manifest cargo. They also orient ships with `lookAt:`, where `facing:` would read more naturally. `Starter` mixes "a named blueprint" and "the first starter" behind one nullable argument. Test authors want to write `attackerParty:`/`defenderParty:`, `cargo:`, `manifest:` and `facing:`, and to call `Starter()` or `Starter(id)` plainly. Existing tests must keep working unchanged.

Today `Starter(string? id = null)` branches on null. With no id it clones the first of `GameData.Content.StarterBlueprints`; otherwise it clones `GameData.Content.Blueprints[id]`. `NewSim` takes optional `partyA`, `partyB` and `cargoA`. `Place` takes an optional `lookAt`. These names describe slots, not roles, so a call like `partyA: party, partyB: party` tells the reader little. I don't want to rename the existing parameters, because many tests probably use them by name. So I'll keep the general forms and add thin overloads that forward to them. One `NewSim` takes `attackerParty`/`defenderParty`. One takes `List<ItemStack> cargo`. One takes `ItemStack[] manifest` and spreads it into `cargoA`. A `Place` overload takes `facing` and forwards it as `lookAt`. I'll split `Starter` into a parameterless overload and one with a required `string id`. Behaviour stays the same, and the nullable branch goes away.

Overload resolution needs care. Each new `NewSim` overload has a required extra parameter, so a four-argument call still binds only to the general one. Named arguments like `attackerParty: null` select the new overload unambiguously. `cargo:` and `manifest:` differ by name and type, so a collection expression passed as `manifest:` targets the array. For `Place`, a three-argument call only fits the original. A positional fourth `Vector3` now prefers the non-nullable `facing` overload, which forwards to the same `lookAt` path, so the result is identical.

I'll update the call sites in the other test files to the new names: the carrier/dock tests, the drone cargo test and the rock/jamming tests. Alongside this, `RaidSim.InBay` gets a margin-free form, and `SendPilot` gets a forward-aim default. `BalanceScenarios.SoloSim` also gets an overload. Its doc placement deserves a look, since two summaries end up stacked. The tests don't need new assertions. The existing scenarios should pass exactly as before, which confirms that each forwarder maps to the right underlying argument.